The delivery order list (listMovimentosDelivery) builds its own copy of the order query: the same select of the movement, its table, customer, delivery, courier and operation, with the same LEFT joins. listPedidosEmEspera builds that query too. Because the two copies are separate, a fix or a new column added to one list can easily be missed in the other, and the two order screens would then load different data. Both lists should get their base query from one shared definition, and their results should stay as they are today.

Right now listMovimentosDelivery creates a MovimentoDAL itself and sets db.select to the fields of the movement, Movimento_MesaDR, Cli_ForDR, DeliveryDR, DeliveryDR.EntregadorDR and OperacaoDR. It then chains LEFT joins for the table, delivery, courier, customer and operation. listPedidosEmEspera, in the other partial of MovimentoBLL, sets up the same select and joins. Only the where clause and the parameters differ between the two, so the duplicate setup is the thing to remove.

I'm adding a private static helper, dalPedidos, next to listPedidosEmEspera. It returns the configured DAL, and both methods call it. I'm giving it an optional join type for the delivery join, defaulting to LEFT, because the code suggests a delivery-only list could use an INNER join to keep only orders that have a delivery. I'm not switching to INNER here, though. This list's where clause filters on the movement's status and branch. Whatever status and courier filtering it applies still needs a look before I decide whether INNER would change which rows come back. So I call dalPedidos() with its default, and the query behaves as before.

Because the helper lives in the other partial and I declare the variable as DAL.MovimentoDAL, I should confirm that namespaces still resolve in this file. I also need to check that the select string and the join order match the old inline version exactly.

A test should run listMovimentosDelivery with and without a status, and with and without a courier. It should confirm the same orders come back with Movimento_Mesa, Cli_For, Delivery, Entregador and Operacao filled, including orders that have no delivery.